Across the server module and its sibling component files, many small getters, property accessors and factory methods are written as "declare a local called result or Result, assign the value to it, then return it." This hides one-line members behind needless ceremony and makes the classes noisy to read and review. The members should return their value directly. Behavior must not change. Every getter, helper delegation and Create factory should return the same object or value as today, and public signatures and attributes should stay as they are.

In this file, a whole family of members uses the same two-step shape. The metaclass Create(AOwner) builds a TIWHTTPServerModule into an Object local and returns it. The BitsPerSec, HTTP and HTTPS getters copy FBitsPerSec, FHTTP or FHTTPS into a typed local. Name and Tag go through GetName and GetTag. ExecuteAction, FindComponent, GetEnumerator, GetParentComponent, GetNamePath, HasParent, UpdateAction, IsImplementorOf and ReferenceInterface each pass their call to TComponentHelper. GetRootDesigner passes to TPersistentHelper. ClassName, ClassNameIs, InheritsFrom and MethodName pass to Borland.Delphi.TObjectHelper. The nested throttler metaclass has both Create overloads, and TIWSocketThrottler's BytesPerSecond getter follows the same pattern. Every one of these stores its value in a local only to return it on the next line.

Nothing here is broken at runtime. The cost is readability. The local adds nothing: it is never reassigned, never checked, and never used for anything other than the return. It seems to come from a convention that mimics an implicit result variable, and in C# it only adds lines and makes a reader look for logic that isn't there. The same shape also runs through the jQuery widget, the HTML 4.0 base component, the web broker bridge, the button and memo metaclasses and a Vcl units helper class. I'm treating this as one consistent cleanup across them rather than patching just one file.

The fix is to write each member as a direct return of its expression. I considered going further and turning the simple getters into expression-bodied members, or replacing BitsPerSec and BytesPerSecond with auto-properties. I'm not doing either. Auto-properties would drop the backing fields, and other code in these classes probably reads those fields directly. Expression bodies would also mean rearranging members that carry attributes on their get and set accessors: Name has a TComponentName return attribute and Tag has a Variant return attribute. A plain return inside the existing accessor changes the least and leaves every attribute, modifier (virtual, static, public) and signature as it is.

There are a few edge cases to check. Some locals have a declared type that differs from the expression's type. Create returns object while the local was Object, which is the same type, and the expression is a concrete component, so the implicit upcast on return behaves exactly as assignment did. The getters' local types match their property types. Nowhere is the local read in a finally block or changed after assignment, so evaluation order and exception behavior stay the same. Setters and void helpers such as FreeNotification, InsertComponent and ChangeComponentName don't use this pattern and stay as they are.

Other files need the same treatment for consistency. In the HTML 4.0 component, RenderAsync returns null, and RenderCSSClass and RenderStyle return an empty string. Those defaults have to come through exactly, since callers are documented to handle null and the empty string means no class or style is rendered. In the jQuery widget, GetContentFiles must keep returning the live owned list, not a copy.

For tests, I mainly want to confirm that nothing observable moves. The metaclass Create overloads should still return a new instance of the right class, with the owner set where one is passed. The BitsPerSec and BytesPerSecond getters should read back what their setters stored. HTTP and HTTPS should return the same bridge instances as before. FindComponent, HasParent, GetNamePath and ClassNameIs should give the same answers for a module with a known name and owner. A reflection check that the attributes on Name and Tag are still present would catch an accidental signature change.